The stock-change query screen needs each GoodsChange record listed with its product name next to the goods code. It should also accept a free-form filter, for example a date range or a product, plus an ordering. Today the data layer cannot return that list, so the screen cannot show readable results.

The GoodsChange data class can add records, but it has no way to return a filtered list. The new change-query form calls dalchange.GetList with a where clause that carries a CreateTime range, an optional GoodsCode-in-subquery filter and a trailing "order by CreateTime desc". The form's grid wants a GoodsName column. GoodsChange stores only GoodsCode, so the name has to come from GoodsInfo.

I'll add GetList(string strWhere), following the usual pattern of a StringBuilder plus DbHelperSQL.Query. The name comes from a correlated scalar subquery on GoodsInfo rather than a join. That keeps the caller's where clause valid against unqualified GoodsChange column names like CreateTime and GoodsCode, which a join could make ambiguous. If several GoodsInfo rows share one code, the subquery could fail, so codes are probably unique. When strWhere is blank, the method must skip adding " where ". A test should check that GoodsName fills in, that the date and goods filters hold, and that the order is newest first.